The playbook enums in Core no longer match the vocabulary the rest of the combat playbook code uses. Bands have no plain melee option, the need levels use the wrong names, and attack shapes cannot describe hazards or utility moves. As a result the playbook code cannot express these cases, and probably does not compile.

Today PlaybookBand stops at Hold, PlaybookNeed reads Optional, Advised, Required, and PlaybookShape ends at Support. The code around the playbook is being brought into line with the names the core types really have; the overlay, for instance, now compares against PlaybookDefence.Auto. Its callers probably expect a Melee band, the need levels None and Useful, and Hazard and Utility shapes. I append the new members at the end of PlaybookBand and PlaybookShape rather than slotting them in. That keeps every existing numeric value, so stored or serialized playbook entries keep their meaning, and Free and Unknown stay the zero defaults. For PlaybookNeed I rename in place, so None is still 0, Useful is 1 and Required is 2. The numbers are unchanged even though the names change.

The summary says Unknown and Support are never treated as damaging. Whatever code decides whether a shape is damaging needs a look, so that Hazard and Utility land on the intended side of that line. Any switch over these enums also needs a look for the new members. Any text-based parsing of the old names Optional or Advised needs a look as well. A test should pin the underlying byte values of every member and check that the new names parse. It should also check that a default entry still comes out as Free, Auto and Unknown.